The networking service classes name protocol service IDs in several different ways. Some cast a local `Service` enum to byte, some switch on a `ServiceLayers` enum, and some use `Protocol.Services.SessionControl.Id`. Device components are also named through a `DeviceComponent` enum cast. This mix makes it hard to see which service a message or device check refers to, and it is easy to compare against the wrong value.

The recorder-control code should identify the recording, registration and recording-levels services, and the "all components" address, through the protocol library's shared definitions, like the other services do. Its behaviour must stay exactly the same.

This class uses recording-service membership in several places:
- `FindDevice`-style matching over `connection.Devices`.
- The initial pick of `deviceIDToControl` from `connection.ConnectedDevice`.
- `connection_DeviceUnavailable`.
- The two registration handlers that flip `Online`.

Each of these checks `ServicesProvided.Contains((byte)Service.RecordingService)`. The message router in `connection_MessageReceived` switches `e.Args.Service` against `(byte)Service.RecordingService`, `(byte)Service.Registration` and `(byte)Service.RecordingLevelService`. It hands each match to the matching switch, and messages for any other service are ignored. The device address is built with `(byte)DeviceComponent.All`. The sibling service classes are moving to `EVTEVO.Protocol.Services.Session`, `.Database`, `.Discovery` and `.Device`, so this class should read from the same place.

I'll replace each enum cast with `EVTEVO.Protocol.Services.Recording`, `.Registration` and `.RecordingLevels`, and use `Components.All` for the address component. I'm writing the fully qualified `EVTEVO.Protocol.Services` rather than a bare `Services`. This code lives in `EVTEVO.Networking.Services`, so a bare `Services` probably resolves to that namespace rather than the protocol class; most of the other files qualify it the same way. I don't want a `using` alias here, because it would hide which definition is meant, and consistency with the siblings matters more.

The `switch` needs care, because case labels must be compile-time constants. `Recording`, `Registration` and `RecordingLevels` have to be `const` fields of a type that converts to `e.Args.Service`'s type, not static readonly values. Otherwise the router stops compiling, and I'd be forced into an if-chain. `Contains` on `ServicesProvided` also needs the same element type as before, or it will silently stop matching.

What matters most is that the numeric values equal the old enum values: recording, registration, recording levels, and `Components.All` versus `DeviceComponent.All`. If any of them differs, the behaviour changes quietly:
- Devices would never be found.
- `Online` would never toggle.
- Recording messages would be dropped as "other service".
- Status requests would go to the wrong component.

I still need to check those definitions in the protocol library. I also need to check whether anything else in the project still references `Service`, or `DeviceComponent`, before either could be considered unused.

Tests should pin down dispatch: one message each for recording, registration and recording levels reaches the right switch, and an unrelated service is ignored. They should check that a device advertising the recording service with a matching ID is selected and gets component All in its address. They should also check that client connect and disconnect for the controlled device toggle `Online` exactly once.